The garden rendering code is hard to read and review because its local variables carry generic names such as array, num, closestCellFrom2, vector and script_SpriteStudio_Collider. Nothing tells you what they stand for. This matters most in the visibility check, in the insertion sort that orders sprites, and in the comparison that decides which sprite draws in front. We want these variables given names that say what they hold, so the ordering and visibility logic can be followed without tracing it by hand. Runtime behaviour must stay exactly the same. The neighbouring garden classes need the same cleanup.

GardenLayer does three jobs that depend on each other. UpdateSpriteVisibility runs Physics.OverlapBox centred on the origin, with half-extents taken from the main camera's orthographic size and aspect plus VisibilityBoxOffset. For each collider that has a Script_SpriteStudio_Collider, it walks up to the parent of InstanceRoot and calls SetVisibleFlag on its IGardenSprite. The sort method is an insertion sort over spriteList. When an element compares greater than the one after it, the later element is removed, the code walks back to find its slot, and it is re-inserted. CompareSprite orders two sprites in three steps. First by the summed column and row difference of their closest cells, then by renderingPriority, and finally by the sign of x minus y of the localPosition delta.

The logic is fine. The trouble is that names like num, num2, closestCellFrom2 and vector hide the meaning of each value. In CompareSprite it is easy to mix up which cell belongs to source and which to target. Getting that wrong flips the draw order, so the names need to carry the direction. I'll use sourceCell and targetCell, difference for the reused comparison result, and delta for the position offset. In the sort I'll use sprite and index. In the visibility pass I'll use colliders and spriteCollider.

I'm keeping this a pure rename. I'm tempted to swap the hand-written insertion sort for List.Sort with a comparison delegate, but I won't. List.Sort is not stable, and CompareSprite is probably not a strict total order, because the tile-sum test and the position test can disagree across triples. Changing the algorithm could reorder sprites. The sort already makes one assumption worth keeping: Remove(sprite) deletes the first matching reference. That works only if each sprite appears in the list once, and I leave it as is. The double negation in !(delta.x - delta.y > 0f) also stays as written. Rewriting it as delta.x - delta.y <= 0f would differ from the current test for NaN.

The same cleanup goes to the other garden classes. GardenView gets mainCamera, decoration, x and y for its section loops, and giftStart and giftEnd for the gift window, with the give_times array read inline. SpriteGardenDecoration and SpriteGardenCharacter rename the loop index a to i. GardenUtil.LocalToGrid gets gridX and gridY. In GardenGrid, GetCell inlines its index, and the walkable-cell and closest-distance loops get descriptive names. In each case I keep the expressions intact, especially the row-major indexing and argument order in GetCell(x * SectionCellWidth, y * SectionCellHeight). The other classes probably touch only locals, so no callers change.

A test should pin down that behaviour does not change. Given a fixed set of sprites with known cells, renderingPriority values and localPositions, the sorted spriteList order should be identical before and after. CompareSprite should return the same values for each of its three tiers, including ties on cell and priority where it falls back to the position delta. For GardenGrid, GetCell should still clamp out-of-range coordinates, and GetRandomWalkableCell should still fall back to the centre cell when no cell is walkable.